In the custom page view class OzelSayfaGorunumu, the field that holds the page definition is called `_s`. It is used all through the constructor, the `Tanim` property and the drawing routine. A one-letter name hides what the field is. It is also easy to confuse with the local `s` produced by the dictionary lookup in the constructor, and with `si`, the SayfaIcerigi pattern variable in the draw code. The field should get a descriptive name that matches the public `Tanim` property. This is a readability cleanup only: no behaviour should change.

Right now the class keeps the resolved SayfaTanim in a private readonly field named `_s`. The constructor looks the page up in `app.Tanim.Sayfalar` through a local `s`. If the lookup fails it throws a Hata saying "Sayfa bulunamadı". Otherwise it assigns the field and fills `_baslik` and `_altBaslik` from it. After that, the field is read in several places: the public `Tanim` property, the function lookup through `SayfaFn`, the role check `RolIzinli`, the log line for unexpected exceptions, the reset of title and subtitle at each draw, and the empty-state icon.

The problem is only about reading the code. `_s` tells a reader nothing. In the constructor it sits right next to `s`, and in the draw method it sits next to `si`. At a glance `_s.Aciklama` and `si.Icerik` look like they come from the same kind of object. The public property already calls the same value `Tanim`, so the obvious fix is to give the backing field a matching name.

I'll rename the field to `_tanim`. I considered `_sayfa`, but it differs only by an underscore from `sayfa`, the constructor parameter holding the key string, so it would add a new clash instead of removing one. Another option is to drop the field and use an auto-property, `Tanim { get; }`, everywhere. That would also work, but the other state in the class (`_baglam` with its `Baglam` property, `_govde`, `_aksiyonlar`) follows the explicit private-readonly-field pattern. Keeping that pattern keeps the class consistent and makes the change purely mechanical. The local `s` in `TryGetValue` can stay: it only lives for one assignment, and once the field is no longer `_s` the two no longer look alike.

The field has to be renamed at every use, and the compiler will catch any I miss, since `_s` would no longer resolve. Inside the class nothing else refers to it by name, and because it is private, no other file can. `Tanim` keeps the same signature, so callers outside are not affected. I should still search for any reflection or string-based access to the private field name; I don't expect any, but it's worth confirming.

Behaviour has to stay exactly the same. That includes the order in the draw try-block: the function lookup comes before the role check, as the comment notes, so a page with no function still reports "Taşınmamış fonksiyon: sayfalar." plus the key before any access-denied message. It also includes resetting `_baslik` and `_altBaslik` from the definition on every draw, so that an earlier SayfaIcerigi does not leave its title behind. And SonHata must still be set only for exceptions that are not a Hata. None of these change; only the identifier does.

Existing tests should be enough, and nothing new needs pinning down for a rename. If coverage exists, it should confirm three things. The subtitle is null when Aciklama is empty. The "Taşınmamış fonksiyon" message includes the page key. The empty-state card uses the page's icon when the page function returns null. A clean build plus those checks show the rename was complete and the view still behaves the same.